Two refusal paths in the client have no test coverage: buying an auction lot that another player has already bought, and redeeming a recharge card the server rejects. In both cases the player should see the server's answer. The auction should show a "sold" toast, and the recharge should show an error dialog with the code and message. Nothing else should change: not coins, not red stone, and not who owns the lot. A regression test should lock this behaviour in.

The test file already drives a headless `GameSession` by sending scripted commands such as click, type, wait and show. It then inspects both the printed UI output and `session.State`. Happy-path flows like opening the auction hall and listing lots are covered. The cases where the server says no are not. Those are where a client can quietly fail, for example by deducting currency optimistically, by showing nothing, or by leaving a stale state behind. I want one scenario that exercises two independent refusals back to back in the same session.

For the auction, I wait until lot 4's buy row is rendered. Then, under the state lock, I mutate record 901 to `RecordState` 2 with `BuyerID` 9002, which simulates another player winning the race. Clicking buy and confirming should produce the toast "购买失败，商品已被人捷足先登。". For the recharge card, I need the server's rejection, not a client-side validation failure. So I redeem card 6029115033 once, close the reward view, and redeem the same number again. The second attempt should surface "错误码:400,卡号无效或已使用" in the dialog. Typing a malformed number would test something else.

The test then pins down the state. Red stone is displayed as 160, and the player's `Gold` is 160 with `Coin` at 5000. The lot's buyer stays 9002, so our failed purchase did not overwrite it. Asserting on both the rendered label and the model catches a UI that looks right while the model drifts, and the reverse. Whether these particular values match the session's seed data probably still needs a check.